The shared object under `Visuelembase` that holds the global services has two names. Some generated files reach it as `Actions` and others as `Ct`. Two of its members, the client manager and the item holder, have opaque names (`aae`, `aac`). This makes it hard to tell that call sites across files use the same services, and to follow what a given line does. I want one descriptive name for this object used everywhere, and readable names for those two members. Runtime behaviour must stay exactly as it is.

In this file the window-size logic runs when `clientData.GlobalData.ahn == 4`. It reads several flags from the dictionary through `ctxt.Visuelembase.Actions.bz.GetBoolValue`, each with a default of false. These are `agn`, `cjk`, `boy` and `windowPosordered`. When the position flag is not set, it rebuilds `ago.vo` from `GetDintValue` with fallbacks of 1024 and 768, minus one. Later it fetches an `IClientManager5` from `Actions.aae` and reports the size change only if that is non-null. The input path also reaches into the same object. It calls `Actions.btr.gce` for the `aof` event when input is not handled, and it casts `Actions.aab` to `IVisualisationSelector` to get the dialogs.

The problem is naming, not logic. Elsewhere the same services are reached as `Visuelembase.Ct`, for example `Ct.bz.GetBoolValue`, `Ct.aab` cast to `Dk`, `Ct.aad.czb` and `Ct.aqf.GetDINT`. One place uses `Actions.aac.adm` and friends. So one container is spelled two ways, and readers cannot easily see that `Actions.bz` and `Ct.bz` are the same dictionary accessor. I plan to rename the container to `Commands` in its declaration and move every reference over. At the same time I'll give `aae` the name `ClientManager` and `aac` the name `ItemHolder`, since those two are the ones whose role is clear from how they are used.

The code suggests a cheaper option: keep `Actions` or `Ct` as a forwarding property next to the new name. I'd rather not do that. Two access paths to one object is exactly the confusion I want gone, and an alias would let new code keep spreading the old spellings. A straight rename also makes the compiler find every missed site for me. I'm deliberately leaving `bz`, `btr`, `aab`, `aad` and `aqf` as they are. Their roles are less obvious, and renaming them without being sure would trade one kind of unclarity for another. That can be a separate step.

Behaviour has to stay identical, so I'll check that only the access path changes at each site. The fallbacks of 1024 and 768 and the `- 1` stay. So does the `windowPosordered` branch, the null check on `meUpWin`, and the differing casts of `aab` (`IVisualisationSelector` here, `Dk` elsewhere). The `adm(...) != Codes.abf` guard and the `adt`/`adk`/`adi` arguments passed to `handler.acc` keep their order. The comment before the null check still says the client manager comes "from aae". That wording will be stale after the rename and deserves a touch-up.

The declaration of the container has to change, along with every file that uses `Actions` or `Ct`. Several of those are beyond this one file. I still need to search the whole project for both spellings, including any reflection or string-based lookups, which the compiler would not catch. If anything outside the generated code binds to `Actions`, `Ct`, `aae` or `aac` by name, it needs a look too.

For tests, a clean build is the main guard, since a missed site will not compile. Beyond that, I'd pin down the width/height fallback. With `ahn == 4`, the position flag false and no size entries in the dictionary, `ago.vo.vf` should end up 1023 and `ago.vo.vg` 767. I'd also check that a client size change is reported through the client manager when one is present and skipped when it is null. A test that the `aof` event still reaches `btr.gce` and returns early would round this out.